The chargefixeprev and phaseproduction list screens each carry a private copy of the same in-place table editing: they open their own department context, load the table into the grid, and handle save, delete-with-confirmation and close-tab the same way, with the same error messages. Any fix or change to this behaviour has to be made in every copy, and the copies can drift apart. I want these screens to share one implementation that works for any table. For users, loading, saving, deleting, the confirmation prompt and closing the tab should behave exactly as they do today.

Today chargefixeprevCollectionView creates a departmentContext lazily and loads mycontext.chargefixeprevs. It binds the grid to Local.ToObservableCollection(), so edits, new rows and removals in the grid are tracked and written by SaveChanges. btsave shows the inner exception message on failure. btdelete asks "Voulez vous supprimer cette ligne ?" and then removes the current row from the collection and saves. btclose removes the "chargefixeprevCollectionView" tab from DevAVDbViewModel.DefaultMenu and disposes the context, swallowing any error. phaseproductionCollectionView is identical except for the entity and the tab id. Probably other list screens follow the same pattern.

The only differences are the entity type and the tab id, so I'll write a generic helper class constrained to reference types. It takes the GridControl and the tab id, uses mycontext.Set<T>() in place of the named DbSet properties, and exposes Save, DeleteCurrent and Close. Each view keeps its XAML click handlers but shrinks them to one-line calls. I'm choosing composition over a shared UserControl base class because these are partial classes tied to XAML, and a generic base for a XAML root is awkward. I'm also not moving this into a view model: these screens have none, and I don't want to restructure them in this change.

For delete, I'll call Set<T>().Remove(row) rather than removing from the observable collection, since the helper doesn't need to keep a reference to that collection. EF marks the entity Deleted and drops it from Local, and the synchronized collection should then drop it from the grid as well. I still need to confirm that it does. One edge case changes: before, the context was created on first use. Now the constructor, and the Load inside it, runs inside the view's try block. If it throws, editor stays null and the buttons would fail, so I need to check how the view's existing catch handles that.

A test should open each screen and check that the grid shows the table's rows. It should edit a row and save, then confirm the database holds the change. It should also check that declining the confirmation leaves the row in place, that accepting it deletes the row both from the grid and from the database, and that closing removes the right tab id.